The product-selector form's code is full of misspelled identifiers: the re-entrancy flag is spelled "isFisrtIn", the camera panel openers say "Canera", and the Spanish/Portuguese layout methods say "Potagal". Similar typos sit in the camera, encoder and recorder sections ("Vanal", "Enicder", "Comdition", "Langule"). They make the code hard to search and easy to misread, and the comments repeat the same wrong spellings. I want these names spelled correctly everywhere they appear, in code and comments, with the form behaving exactly as it does now.

The video management AfterCheck handler relies on a private bool, isFisrtIn, to stop its own writes to Checked from re-entering. When a parent node is ticked, the handler clears the flag, cascades the state to each child, builds the condition bars in one pass, restores the flag and rebinds once through ProductVideoBind. When a leaf is ticked, it clears the flag only around setting Parent.Checked. The flag is declared in the form's field section and is shared with tvCamera_AfterCheck in another partial file. The encoder and recorder sections keep their own flags, EncoderDecoderisFisrtIn and RecorderisFisrtIn, with the same typo.

Nothing is broken at runtime. The problem is readability. "Fisrt", "Canera", "Potagal", "Vanal", "Enicder", "Comdition" and "Langule" are all typos, and a search for "First", "Camera" or "Portugal" misses the very code it ought to find. The layout helpers show it clearly: butCamera_Click calls OpenTree with bigCanera_tree_open, forSpainAndPotagal_Canera_tree_open and Canera_tree_open, while the recorder variant is already spelled NVR. I want the correct spelling in every method, field and OpenTree parameter (forSpainAndPotagalOpen), and in the comments that name the flag, because a comment that names a field which no longer exists misleads the reader.

The scope is deliberate. A partial class shares one namespace for its fields, so isFirstIn has to change in the declaration, in tvCamera_AfterCheck and in this handler together, or the build fails. The same applies to the encoder and recorder fields, RecorderTypeValueComdition, the list pairs that begin "EnicderAudio", ZalvaRelLangule and VanalDataSelect together with its call. Designer-owned names such as palCanmera and twwVideoManagement also look off, but renaming controls reaches into the designer and resource files. That is riskier than a code-only rename, so I am leaving them for a separate pass. The same goes for SensorTypeValueConditon. I could get the search benefit more cheaply by adding comments that give the correct spellings, but that leaves both spellings in circulation, and a real rename is what fixes the search.

The renamed methods are private and are only reached through OpenTree, so nothing outside the class should break. Still, I need to check the designer file for any event wiring or reference that uses one of the old names. I also need to check any later rename of isFisrtIn or RecorderisFisrtIn that a plain text replace could catch by mistake, since RecorderisFisrtIn contains isFisrtIn as a substring. An IDE symbol rename avoids that problem better than a global find-and-replace. Whichever I use, the replacement must not touch the "Canmera" in palCanmera.

The behaviour has to stay the same: the same flag logic, the same call order in OpenTree for Русский язык/ภาษาไทย, Português/Español and the default case, and the same pixel layouts. OpenTree still passes CMS_tree_open twice for the video management button, because there is no separate Spanish/Portuguese variant, and I keep that as it is. The other files' renames are updated in step with this one.

Verification starts with a clean build, which proves every reference moved together. After that comes a manual check. Click each of the four category buttons under a large-font language, a Spanish/Portuguese language and a default language, and confirm the same panel opens at the same positions. Tick a category parent and confirm that each child adds exactly one bar and the list rebinds once. Untick the last child and confirm the parent unticks. Remove a bar and confirm the tree node clears. If any of these doubles a bar or fails to cascade, a flag reference was missed.